Defining a unit currently means writing out all four conversion factors in a fixed order, even for plain ratio units with no offset. It should also be possible to define a unit directly from EPSG-style data: code, multiplier, divisor and optional offset. That keeps the unit tables short and easy to check against the EPSG source.

Today the Unit constructor requires factorA through factorD, followed by the optional epsgCode and aliases. Most units are pure scale factors, yet every table entry still has to spell out the divisor and the trailing 0. I'll give factorC a default of 1 and factorD a default of 0. That way the common four-factor form stays the same for existing callers, and shorter calls become possible.

For EPSG-style data I'll add a second constructor. It takes the EPSG code plus nullable dmult, mult and conv, and follows base value = (conv + value·dmult)/mult. It maps conv to factorA, dmult to factorB and mult to factorC, and fixes factorD at 0. I'm chaining to the existing constructor instead of copying its body, so the conversion math stays in one place. A missing dmult or mult falls back to 1 and a missing conv to 0, which gives the identity. The EPSG code goes to EpsgCode, not Code. The new tables such as AngularAccelerationUnits pass all eleven arguments, so they probably still bind to the original constructor. Calls made only of integer literals should still be checked for overload ambiguity.

Tests should cover three things. First, the ppm-per-year example converts to unity per second. Second, null factors give the identity. Third, the code ends up in EpsgCode.